Two tests in ComponentTests, the vanishing-point GUI test and the reticle test, leave their objects active after they finish. Those objects can then keep running and affect later tests that share the engine host. Each of these tests should clean up after itself so that tests stay isolated.

The vanishing-point test advances the host by three seconds, then asserts on GUI_VanishingPoint.gui_vanishingpoint.GUICorner and the camera's forward direction. The reticle test steps through highlighted GUI targets and checks the reticle's x position. Both end while their objects are still active. Because ComponentTests derives from EngineTest, other tests probably run against the same engine state. If so, an active vanishing point or reticle would keep updating, steering the camera or highlighting GUI, and could break unrelated tests depending on run order.

The simplest fix is to deactivate the object at the end of each test with gameObject.SetActive(false), after the final assertion. I prefer that to destroying the object, since other tests might still look it up, and to a shared teardown in EngineTest, which would touch every test. One edge case remains: if an assertion fails, the deactivation never runs. That only matters for test runs that are already failing. Other tests in the file probably need a look for the same leak.